In the loop that reads PDO mapping entries back from the drive, the local variables are named `resuleCOBID` and `value1`. These names are misspelled or misleading: the value is a mapping entry, not a COB-ID. The names should say what the variables hold so readers do not misread the index/subindex decoding. Behaviour must not change.

Right now each mapped object is read back with readMCObjectFromNetworkConfirmed into a variable called `resuleCOBID`. That name is misspelled and wrongly suggests the result is a COB-ID. Only its SyncValue is decoded, into a uint called `value1`. That uint is a packed mapping entry. The surrounding comment describes 0x20000110 as index 0x2000 and subindex 0x01, with the bit length in the low byte. The code masks it with MAPPING_PARAMETER_INDEX_BIT_FLAG and shifts right by 16 to get the index. It masks with MAPPING_PARAMETER_SUBINDEX_BIT_FLAG and shifts right by 8 to get the subindex.

I'll rename the two locals to `mappedEntryResult` and `mappingEntry` so the names match the comments and the decoding. This is a pure rename within this block. The masks, shifts, casts and the decimal-string call to getObjectByIndex all stay the same. I still need to check that neither old name is used further down in the same scope, because any remaining use would stop compiling. I'll also make sure the new names don't shadow anything already in the method. No new test is needed. Existing tests that decode a known entry such as 0x20000110 into index 0x2000 and subindex 0x01 should still pass unchanged.